Two related fixes for mod items. A bundle's item price generator should receive the item's cost price when computing its market price, not its base cost, and the interface should name that parameter to match. Also, when price tags use separate atlas maps, each map should get the mod item icon cells exactly once, even when tags alternate between maps.

The test plugin's price generator mirrors `IItemPriceGenerator`. Since the market-price hook now passes the computed cost price, I rename its parameter from `baseCost` to `costPrice` so it reads like the interface. It still returns ten times that value times `maxMarkup`, so existing price assertions should change only as far as the new input changes them.

For the atlas problem I need a probe that a single `call UI_PriceTag...` line can't express. It has to clone a price tag and give the clone its own instantiated `m_AtlasMap`. Then it sets the same item image on the original tag, the copy, and the original again, so the second visit to the shelf tag's map comes after another map was touched. It returns that map's `itemTypeValues` and `itemCellIndices`, and the test can pin the exact list. That list is 0 to 7 followed by 200000, 200001 and 200002, placed at cells 27 to 37. A repeated 2000xx value or extra cells would mean the map was re-extended when the tag came back to it. The test installs `ApiTestPlugin` so the probe is callable, and it still checks the grid message and the absence of errors. I'm not stating here how the extension code tracks each map; that part still needs a look.